Running a second road or place search in the locate panel shows the new matches on top of the old ones. For example, "解放" and then "长安街" still lists 解放路 even though nothing matches. Each search should show only its own results, and an empty list when nothing matches.

The shared locate routine first checks for an empty keyword and shows the "请输入所要查找的关键字！" prompt. It then walks each QueryLayerDefinition in qDef.Defitions and adds matching nodes to pTreeView. It never empties the tree first, so results from earlier searches pile up. The fix is to call pTreeView.Nodes.Clear() right after the empty-keyword check. The tree is not cleared when the keyword is blank, so a blank search only shows the prompt and keeps the previous results. A cleaner alternative would be to have each caller clear its own tree. But the road and point panels both go through this one routine, so clearing it here covers both.

The test extends the road scenario that already exists. After the double-click check, it searches "解放" and asserts that roadLocationTreeView holds exactly "解放路". It then searches "长安街" and asserts that the nodes are empty, which checks both replacing old results and clearing on no match. The point panel probably works the same way and could get a similar check.